The service-layer wrappers, such as the company expenditure report collection, hand their own Filter value straight to the entity or collection constructors. Those constructors now expect the entity's own nested Filter type, so the service layer no longer builds. The wrappers should build and load with the filter the caller chose.

Both Load overloads here, with and without the timeOutError out parameter, take a service-layer Filter and pass it unchanged into new QvReportItemExpenditureByCompanyCollection(filter, args). That constructor probably takes QvReportItemExpenditureByCompanyCollection.Filter now. A service-layer enum does not convert implicitly to a different enum, so the call no longer compiles. The department and location expenditure collections, StockCollection, Currency, InvoiceDocument and the other wrappers have the same problem and need the same fix.

The smallest fix is an explicit cast to the entity's nested Filter at each call site. A switch that maps member to member would be safer, but it adds a lot of code for enums whose values are meant to mirror each other. An enum cast maps by number, not by name, so I still need to check that each service-layer Filter has the same numeric values as its entity counterpart. A mismatch would silently select the wrong query. A test should assert, for every member, that the cast gives the entity member with the same name.